The repository condition classes that build wave pick task and shipping container queries call the table-include and search helpers as if they were members of the search config and the repository. That call style no longer resolves cleanly alongside the other code changing in this round. I want these query builders to reach the same shared helper logic explicitly, so the project compiles and every query behaves exactly as before: the same joined tables, the same join order (shipping_trade_partner before customer), the same where and having handling, and the same TaskId results.

Today each Include method in the wave pick task condition class (detail, the customer join, the generic type joins, location, and v_area_detail_distinct) calls config.IncludeTable with a TableDef. It also guards itself with flags such as isIncludeDetail and isIncludeLoc. The final query calls repo.Search<TaskId> with named where and havingWhere arguments and projects TASK_ID. A sibling class does the same with repo.Search<shipping_container>. All of these rely on member-style or extension-style resolution on the config and repo objects. I take that dependency to be the fragile part, probably because other code now offers methods of the same shape.

I'll route every one of these calls through RepositoryConditionUtil as plain static calls, passing config or repo as the first argument. That keeps the TableDef and TableRelation construction untouched. Renaming or wrapping the config object would spread much wider. Fully qualifying an extension class would only hide the ambiguity, and an explicit static entry point makes the dependency clear. The comment about ordering stays true only if the helper appends tables in call order, as before. IncludeOrder with shipping_trade_partner still runs before the customer TableDef is added.

One edge case is the search call. It currently passes where and havingWhere by name. I plan to pass them by position, so the helper's parameter order must be exactly where and then havingWhere after pageInfo. A swap would compile, since both are strings, and it would silently move the having clause into the where. The null conditions argument for the TaskId search must also still be accepted. The shipping container call has no having clause, so it must rely on defaults for the trailing parameters. Other callers of IncludeTable and Search elsewhere in the project probably need the same treatment, and I still need to search for them.

A test should build a wave pick task query that includes detail, customer, location and area, then check that the generated joins appear in the same order as before. It should then run the TaskId search with both a where and a having condition and confirm that each lands in its correct clause and that only TASK_ID values come back.